In the test class for the `_IKTPCBizXEvents_Event` event provider, the private helper that builds the provider is named as if it subscribes to events. It does not. It only creates the provider that the event interface names, and the tests then subscribe with `+=`. The wrong name makes the tests hard to read. This is worst in the test that expects a failure in the provider's constructor, and in the tests whose names are about subscribing. I want the helper to have a name that says what it does, with no change to any test's behaviour.

The helper is currently called `Subscribe(object container)`. Its own comment says it does the runtime's part: it reads the `ComEventInterfaceAttribute` off `_IKTPCBizXEvents_Event` and creates the provider that attribute names. Judging by the constructor-failure test, it does this through reflection, probably activating the provider type with the container as the argument. It returns the event interface. No handler is attached inside it. Every test calls it first and then does the real subscribing with `+=` on the returned object.

The problem is the name. Several tests are about subscribing as a behaviour in its own right. `SubscribingAfterTheLastRemovalLooksTheConnectionPointUpAgain` is one. Another is `AFailedLookupSubscribesNothingAndTheNextSubscriptionTriesAgain`, where the first `+=` on `EventConnect` is expected to throw a `COMException` and the second to succeed. In that test, a line reading `this.Subscribe(new FailingOnceContainer(...))` suggests a subscription already happened before the one under test, which is wrong. `AContainerWithoutConnectionPointsFailsInTheConstructor` is just as misleading. It asserts a `TargetInvocationException` whose inner exception is an `InvalidCastException`, and that exception comes from building the provider, not from subscribing. A reader has to open the helper to learn which step fails.

I'll rename it to `CreateProvider`, which matches the comment above it and the vocabulary the tests already use. I considered inlining the reflection into each test, but that would repeat the attribute lookup and activation six times and bury what each test is about. I also considered keeping the name and rewording the comment, but the call sites are where the confusion happens, so the comment alone doesn't help. A longer name naming the attribute would be accurate but noisy, because the comment already explains the mechanism.

This is a rename only. The body, the parameter, the return type and the way exceptions escape stay as they are. The `TargetInvocationException` expectation therefore still holds, and the `FailingOnceContainer` test still sees its `COMException` on the first `+=`. The helper is private, so nothing outside this test class can refer to it. I still need to update every call site in the file: the event-routing test, the removal test, the re-subscription test, the dispose test, and the two failure tests. The test method names themselves stay, since they describe behaviour accurately.

No new test is needed, because behaviour doesn't change. What must hold is that every existing test compiles against the new name and passes exactly as before. That includes the one asserting an `InvalidCastException` inside `TargetInvocationException` for a plain `object` container, which confirms the failure is still attributed to creating the provider.